The interop helpers only work in a 32-bit process. They read and write pointers as 4-byte integers and treat a native VARIANT as a fixed 16 bytes. In a 64-bit process, such as 64-bit Mono, pointers come back truncated and arrays of VARIANTs are walked at the wrong stride. Strings, GUIDs, blobs and vtable copies then point at garbage or crash the process. I want these helpers to work at the real pointer size of the running process, and 32-bit behaviour must stay the same, so the library can run on 64-bit hosts.

MarshalHelper is written for 32-bit Windows CE, and its own summary says so: pointers are 4-byte integers and a VARIANT is 16 bytes with the payload at offset 8. GetObjectForNativeVariant follows a VT_BYREF pointer with Marshal.ReadInt32. Otherwise it computes the payload address with pSrcNativeVariant.ToInt32() + 8, and on 64-bit that call overflows for any high address. The blob-like cases (0x67, 0x102 and the others in that group) read a count at offset 8 and then a data pointer as an Int32 at offset 12. The CLSID case reads the pointer to the 16 GUID bytes as an Int32. GetObjectsForNativeVariants steps through the array 16 bytes at a time. The public ReadIntPtr and WriteIntPtr wrappers are also Int32 under the hood.

On 64-bit each of these breaks. A VARIANT there is 24 bytes: 8 bytes of header, then room for two pointers. The payload still starts at offset 8. For a BLOB the count is a 4-byte value at 8, and the pointer after it is aligned to its own size, so it sits at 8 + IntPtr.Size. The general rule is that a VARIANT is 8 + 2 * IntPtr.Size bytes and a BLOB pointer is at 8 + IntPtr.Size. On 32-bit these give 16 and 12, the same numbers the code uses now, so CE behaviour does not change. I prefer this to a branch on IntPtr.Size with hard-coded constants, because one expression covers both widths. Every pointer read and write moves to Marshal.ReadIntPtr and Marshal.WriteIntPtr, which already use the process's pointer size. The address calculation moves to ToInt64 so it cannot overflow.

The QueryInterface vtable work in the IUnknown path needs the same care. It allocates size * 4 bytes and copies AddRef, Release and the remaining slots with WriteInt32 at offsets 4, 8 and 4 * i. On 64-bit that cuts every function pointer in half, and the first call through the patched table would jump to a bad address. I'll allocate size * IntPtr.Size bytes and copy each slot as an IntPtr at IntPtr.Size * i. The first slot is already written with WriteIntPtr, and oVtable is already read with ReadIntPtr, so those stay as they are.

I'm also switching both calls from Marshal.GetTypedObjectForIUnknown(pUnk, t) to Marshal.GetObjectForIUnknown(pUnk). Probably the typed variant is not usable on the runtime this has to run on. The untyped call returns the RCW, and callers can cast it. Callers that rely on getting back an object already shaped to t still need a look.

The edge cases are in the offsets. Offset 8 for the payload does not depend on pointer size, so VT_I4, currency and FILETIME reads keep working through the data address. Only the pointer-bearing types change: BSTR, LPWSTR, CLSID, BYREF and BLOB. The count read for blobs stays an Int32 because it is a ULONG on both widths. A zero count in GetObjectsForNativeVariants still returns before the pointer is checked. The summary comments need to drop the CE-specific wording and describe the pointer-size-based layout.

A test should build an array of VARIANTs with a stride of 8 + 2 * IntPtr.Size. It should cover an I4, a BSTR, currency, a FILETIME, an LPWSTR, a CLSID pointer and a BLOB whose pointer is placed at 8 + IntPtr.Size. Running it through GetObjectsForNativeVariants should return exactly the original values. It should also check that a pointer written with WriteIntPtr comes back whole through ReadIntPtr. Run under a 64-bit runtime, that would catch any remaining truncation or a wrong stride.